Some local names in the shared libraries are abbreviated or misspelled. Examples are the terse "ser" in the configuration serialization helpers and a misspelled mutex factory method. This makes the code harder to read and search. The names should be clear and spelled correctly, with behaviour left unchanged.

The serialization helper builds a DataContractSerializer for typeof(T) inside a FileStream using block. On read it calls ReadObject and casts the result to T. On write, with FileMode.CreateNew, it calls WriteObject and returns File.Exists on the path. In both methods the serializer sits in a local named "ser". That abbreviation adds nothing, so I am renaming it to "serializer" in both places. This is a local rename only: the types, calls, file modes, the cast and the return values all stay as they are.

This belongs to a wider naming cleanup. The INamedMutexFactory method CeateMutex becomes CreateMutex in the interface, in InterProcessMutexFactory and at the call site. That call site's local namedMutexFactoryFactory becomes namedMutexFactory, and in the factory sd and afterOpenLastError become securityDescriptor and lastError. Other implementers or callers of the interface probably need a look so they still compile. Nothing changes behaviour, so the existing round-trip serialization tests should keep passing unchanged.